In StuffMuchSingle, the variable names around the stuff level sprite are hard to follow. The sprite name returned by GetStuffLvSprite is held in a string called `img`, and in the upgrade path there is a separate `Image` component called `img2`. A reader can easily take the string for an image component or mix the two up. I want names that say what each thing holds: a sprite name on one side, the slot's background image on the other. Behaviour must stay exactly the same. This is a readability cleanup.

Two methods in this class call DortanorInstanceEasy<StuffDataManager>.Instance.GetStuffLvSprite(bindVO.stuffData) and keep the result in a local string named `img`. The first is the init loop that fills the slots. The second is the upgrade loop that runs from 1 to max. Both pass that string on to AddLevelStuff. In the upgrade loop, when a slot's numT.gameObject is already active, the code finds the Image at "BG/Image" and stores it as `img2`. It then calls LoadSpriteManager.LoadSpriteByName(img2, img, false). So the line pairs a UI component called `img2` with a sprite name called `img`, which reads almost backwards.

My plan is plain local renames. The string becomes `imgName` in both methods, so the two places read the same. The `Image` component becomes `bgImg`, matching the "BG/Image" path it is found from. I could rename only the Image and leave the string alone. But then `img` and `bgImg` would sit side by side, and the confusion would just move rather than go away. I am also not adding a field or caching the sprite name across methods. Each method fetches it fresh, and I don't want to change when GetStuffLvSprite is called.

Every renamed identifier is local to its method. Each use has to change along with it: the AddLevelStuff calls in both loops and the LoadSpriteByName arguments. Nothing outside the class refers to these names. No other files need touching, and call order, arguments and the `false` flag all stay as they are. There is nothing new to test. The check that matters is that the class still compiles with no leftover `img` or `img2` references. Ideally, an upgrade where some slots are already active should still reload the background sprite, and newly added slots should still get the level sprite.